ViewLogForm still uses older C# idioms: it wraps handler methods in explicit delegate constructors, and it checks a type with "is" and then casts again. Across the project these read as noise. The wanted result is shorter, modern C# with identical runtime behaviour.

Today the constructor subscribes logGrid.InitializeRow by writing out new InitializeRowEventHandler(LogGridInitializeRow). Method group conversion already does this, so I can drop the wrapper and keep the same subscription. In the layout-initialization handler, the code tests logGrid.DataSource is DataView and then casts DataSource to DataView again to get its Table. That is two type checks for one value. A declaration pattern, "is DataView view", binds the variable in the condition and removes the second cast. When DataSource is not a DataView, the branch is skipped just as it was before, so the non-DataView and null cases behave the same.

I am keeping this to syntax only. The column formatting and the loops over the bands stay as they are. The same cleanup applies to the unhandled-exception handler, to the event subscriptions written with explicit delegates, and to qualified names that can be simplified. No test should see a difference. The check is that InitializeRow still fires, and that the per-column setup over the bands still runs when the grid is bound to a DataView.